When a credit bill is paid from a receipt through the Settlement dialog by a cheque in dollars, the cheque line goes into the receipt with its Lebanese-pound amount left as the dollar amount. A 5,000 L.L. bill becomes a 5,000 $ cheque, and the receipt then books a discount of -7,495,000. The cheque or card amount should be recorded in its own currency (3.33 $ at the low rate), on the receipt and in the cheques table.

When the dialog is opened from a receipt, it clears Receipts.DTRecSettl and copies each grid row into it with SettlAddRow. The rate is 1 for an L.L. line and DT1's LowRate for any other currency. The amount is always r.Cells(3).Value, and for cheque and card lines that value is in L.L. So a cheque whose currency is dollars carries the L.L. figure with currency 2 and rate 1500. The receipt multiplies it back up, finds 7,500,000 paid against 5,000 owed, and makes up the gap with a negative discount.

I will compute the line's rate once and, for a cheque line (type "5") or a card line (type "6"), divide the L.L. amount by that rate before handing it over. An L.L. cheque divides by 1 and is unchanged. I leave the other line types alone. Their amounts probably already stand in their own currency, as the note lines in the existing cash test do. The discount row is added in L.L. with currency 1, so it keeps rate 1. The cheque's own fields still go only on the cheque line. Rounding is an edge: 3.33 × 1500 comes to 4,995, so the receipt should carry a small L.L. discount of 5.00 rather than a large negative one.

I will extend the existing receipt settlement test with a second credit bill, paid in full by cheque 3801 in currency 2. It should pin the saved settlement lines as a 5.00 L.L. discount and a 3.33 $ cheque at rate 1500. It should also check that the Checks row for 3801 holds 3.33 in currency 2.